The command-line code carries some needless noise that makes it harder to read. One example is a redundant cast on an assembly document before listing its components. Another is a fully qualified static call to `Enumerable.Any` where the ordinary extension syntax works. A third is an explicit empty-string argument when formatting the scrap cost. I want these simplified to idiomatic C# so the code is easier to maintain, with no change to behaviour or console output.

In the component walk, `doc is AssemblyDoc asm` already gives a typed variable, yet the code casts it back to `IAssemblyDoc` before calling `GetComponents(false)`. Calling it directly on `asm` should bind to the same method, assuming the interop `AssemblyDoc` type exposes it; I need to confirm that compiles. The sheet-matching check calls `System.Linq.Enumerable.Any(settings.Sheets, ...)` even though the file already uses LINQ extensions like `OfType`. Writing `settings.Sheets.Any(...)` is equivalent, and the 0.5 mm tolerance on width and height stays exactly as it is. The scrap line passes `""` explicitly to `CostModel.Money`. I'll drop that argument, but only if the second parameter is optional and defaults to the empty string. If its default is something else, such as a currency symbol, the printed output would change, so I need to check that signature first.

Related simplifications elsewhere follow the same spirit. These include an inlined temporary in the DXF loop extraction, a double cast on the part document, and an inlined `warnings` local in the add-in command. None should alter behaviour. There is no real logic to test here. The one thing worth pinning is that the FIRE line's formatted cost text is unchanged. Beyond that, a build plus existing tests should suffice.